When measures are written back, every measure group is looked up only in a cube named "Sales Analysis". Models whose cube has another name get no measures written, and nothing reports it. Each group's measures should go to the cube that actually holds its table, whatever that cube is named.

For each incoming measure group, the loop picks a cube with CubeObjects.Where(x => x.BI4Name == "Sales Analysis").FirstOrDefault(), ignoring tableName. If no cube has that name, cube is null and the group drops through the null check. Even when the cube exists, a table held by a different cube is still aimed at "Sales Analysis". The hard-coded name is the cause. Making it configurable would still assume a single cube. Selecting the first cube whose MeasureGroupObjects contain an entry with BI4Name equal to tableName ties the choice to the data itself.

Some edge cases remain. If several cubes hold the same table, the first one wins. If none does, the group is still skipped. The rest of the block probably resolves the measure group by the same name and needs no change, but I'll check it. A test should build a cube named "Finance" holding "Sales", then assert that the "Sales" group is handed to AddObjectsToUpdate and receives the measure's expression.